Smart Ergani (SSO) sign-in mishandles company data. A company that has its Ergani id, VAT number and name filled in is flagged as incomplete. A company that lacks them is not stopped, because the branch handling that follows overrides the flag. When the company has a single branch, sign-in can finish before the token, server and subscription data are stored, and it can store the previously selected subscription instead of the new one. Any company missing one of those three fields should end the sign-on with the incomplete-information message. A successful sign-in should persist the current session data, including the newly chosen subscription, before moving on.

In AuthenticateSSOAsync, the company check calls IsNotNullValue on ErganiID, CompanyAFM and CompanyName without negating them. A fully populated company therefore sets Success to false with IncompleteCompanyInformation. The method does not return at that point, and the comment after the check admits that the branch-count checks overwrite the result whenever there is at least one branch. So the check rejects complete companies and lets incomplete ones through. I will negate each term, so that any missing field fails, and return returnedData immediately. The existing choice between ShowOtpPage and DoNothing, based on App.isMfaEnabled, stays as it is.

The second problem is ordering. selectedSubs = selectedSubscription runs only after the branch handling. In the single-branch path, OnAuthenticatedSucceded is called before that assignment, so it works with the previous subscription. OnAuthenticatedSucceded is also async void. Its AddTokenData, AddServerData and related writes can still be running when SaveCompany starts and when the method returns, and its exceptions bypass the catch. I will move the assignment up next to App.CompanyView = tempData, so it happens before both the early return and the branch logic. I will also change OnAuthenticatedSucceded to return Task and await it in the single-branch path and in OnBranchSelection. I considered moving only the assignment and leaving the fire-and-forget call. That would still leave the storage writes racing with SaveCompany and with navigation, so awaiting is the real fix.

This fits with nearby work. The page model now awaits the Task.Run around AuthenticateSSOAsync instead of blocking on .Wait(). DBStorage.CreateTableAsync becomes Task-returning and stops closing the shared connection. Add and Update now report failures as false, so awaited writes in OnAuthenticatedSucceded behave predictably. The SaveCompany call is still wrapped in Task.Run(...).Wait(). That probably deserves a later look, but it is outside this fix. App.CompanyView is still assigned before the early return. Whether that matters on the failure path is worth checking.

A test should sign in with a company whose name is empty. It should assert that the IncompleteCompanyInformation text appears and that the app stays on LoginSSOPage with loginType still LogedOut. Then it should restore the name, trim the company to one branch and sign in again. The expected result is MainPage, with exactly one stored SubscriptionData whose AppIdentifier matches the subscription just chosen ("tenant-101" in the seed). That pins down both the early return and the subscription ordering.